When a battle starts, the game loads the fight scene, and the window root goes with the old scene. That root holds the main screen and the quick bar. So during a fight the player loses the main form. They cannot open the bag from the action menu, pick a potion and press Use on the item info popup. The teammate status bar is also not available to the fight UI.

The main screen and the fight status bar should stay present and working through the whole fight. After the fight ends, or on logout, things should go back to normal. Using items in battle and seeing teammates' status both depend on this.

Right now, when the fight packet comes in and the scene is not already Fight, the code sets the player's war style and calls DoLoadLevel(E_GameScene.Fight). That scene load throws away everything in the old scene, WL.FormRoot included. CMainForm.OnLevelWasLoaded then hides the main form for any scene other than GameScene. As a result, the Use button on the item popup and the status bar that CFightUI.Instance.FightStausUI should point to are gone for the whole battle. That is the cause.

I want the window root to survive the fight load. Just before the level load, I take WL.FormRoot and parent it under WL.GameManager's transform. That object already persists across loads, so the root comes with it. This beats building a second copy of the main UI inside the fight scene, and it avoids making the root itself persist for good, which would leave it alive into the login scene. At the same point I instantiate "FightStatusUI" under the root once and keep it in a field. SetFightNPC then attaches its CFightStatusUI to CFightUI.Instance if none is set yet.

When the fight ends, I destroy the status UI and unparent the root back to the scene, before loading GameScene again. That way the next scene change cleans it up as it always did. LogOutClear does the same undo, because logging out mid-fight must not leave the root parented under the manager.

Edge cases:
- FormRoot can be null; in that case I skip everything.
- The undo path is written so that calling it twice is harmless.
- A fight that starts while already in the Fight scene just reuses the existing setup.

Other parts have to change too. CMainForm should no longer hide itself when the new scene is Fight. CFightStatusUI.InFight should clear only when the fight ends, not whenever the list is non-empty. AddFNPC should list only pets on the player's own side, using the pet's name rather than a col-row label.

Tests should cover:
- Opening the bag from the fight menu, using a potion on self, and checking that a 50-2 packet goes out with the correct bag slot and item id.
- The status rows listing the player's pet by name, leaving out enemy monsters, and FightStausUI being non-null.
- The auto-play icon appearing under UI Root/FightStatusUI when auto play is on, and not appearing when it is off.